The "Helicopter small speed" row on the wind farm opex sheet pulls in the SOV speed instead of the helicopter speed. It is also not in the km/hr unit the row is labelled with. As a result, the small helicopter's trip time is computed from the wrong speed. The row should show the main helicopter's speed in km/hr.

Right now the speed cell on the "Helicopter small speed" row is filled from `_dbTechReader.GetItem(DataItem.OXWFSovSpeed, QUnitID.XSpeed)`. That is the SOV's speed, and its unit is not necessarily the km/hr shown in column 2. Anything that reads the `_WF_HeliSmall_Speed` name, such as the small-helicopter trip time, therefore inherits a vessel speed and possibly the wrong unit. I want the cell to read the main helicopter's speed item, 804111, requested with `QUnitID.kph` so the value matches the label. There is no named `DataItem` constant for it that I can rely on here, so I'll pass the raw id and add a comment saying which item it is. The cell style and the custom name stay the same, so downstream formulas keep working.

A test should pin the dependency down. `Helicopter_Small_Trip_Time` should equal 120 divided by the `_Helicopter_Speed` cell value, plus 3, to six decimal places. That ties the small trip directly to the helicopter speed rather than to the SOV's.